A display entry that closes itself from inside its update or input handling breaks the display service, which throws because its collection of visible entries changes mid-loop. Entries should be able to close themselves from either callback, and per-frame processing should carry on cleanly.

Update and the non-exclusive branch of HandleInput in the display service both foreach directly over _visibleDisplayEntries and call OnUpdate or OnHandleInput on each entry. If an entry calls Close on the service from inside that callback, the entry is probably removed from _visibleDisplayEntries while the enumerator is still live, and the next MoveNext throws because the collection was modified. The simplest fix is to iterate over a snapshot, using ToList(), so removals (or additions, if an entry shows another) don't disturb the loop. A snapshot means an entry closed mid-frame by an earlier one can still get its callback that frame. That seems acceptable, but it is worth checking that Close leaves the entry in a sane state for a late OnUpdate. The exclusive-input branch of HandleInput should also get a look for the same pattern. ToList needs System.Linq in scope, so I should confirm that using is there.

The test should pin down both paths. A self-closing entry is shown, Update is called, and the entry is no longer displayed. Then it is shown again, HandleInput is called, and the same is asserted.